When a data dialog such as the load combination form refuses a value, the red error message sits in the buttons row beside OK and Cancel. A long message can overlap the OK button. The message should show above the buttons and never cover them.

Today DataDialog adds ErrorLabel to ButtonsPanel together with OKButton and CancelButton1. The label is AutoSize and placed at (10, 15). FitSize right-aligns the two buttons in that panel, so a long refusal like "The factor of P-Delta is invalid!" grows right into the OK button. Shrinking the text or widening the dialog would only move the problem. I'd rather give the message its own row. ErrorLabel becomes a form-level control docked to the bottom, with a fixed height of 32 and padding. It is added after Table and before ButtonsPanel, so it sits between the rows and the buttons. FitSize must add ErrorLabel.Height to the client height, and the class summary changes from "beside" to "above". Every dialog that inherits DataDialog probably gets this row too, which needs a look.

In the scenario I first answer the load combination form with an empty P-Delta factor. I report ErrorLabel.Text and whether the label's screen rectangle intersects OKButton's. Then I enter the valid factors. The test pins both the refusal text and "covers OK: False". The later combination output must stay unchanged.